When the date selection dialog is cancelled, the calendar still keeps whatever date the user clicked before cancelling. The button text stays unchanged, so the calendar and the button disagree. The next time the dialog opens, it shows the abandoned date instead of the current one. Cancelling should leave the calendar showing the date it had before the dialog opened.

The handler builds a new OkCancelDialog each time. It adds the shared m_dateChooser control and shows the dialog modally. It updates m_dateButton.Text from m_dateChooser.SelectionStart only when getIsOK() is true. Because the calendar control is reused across dialogs, any click the user makes before cancelling stays in its selection. The existing comment even describes this as expected. Whatever later reads the chooser, or the next opening of the dialog, then sees a date the user never confirmed.

The simplest fix is to store m_dateChooser.SelectionRange before the dialog is shown, and put it back in an else branch when the dialog is not OK. I save the whole SelectionRange, not just SelectionStart, so that a multi-day range comes back intact. Making a fresh calendar for each dialog would also fix this. But it would lose the shared control's configuration, and it changes more code. The comment needs rewriting to say the selection is restored on cancel. A test should open the dialog, change the date, cancel, and check that both the chooser selection and the button text are unchanged. A second test should check that confirming with OK still updates both.